The interactive console driver can touch, swipe, press keys, wait and print the screen, but it has no way to pause or unpause the game. We need commands to pause and resume play from the prompt, so that paused behaviour can be checked by hand and by scenarios, and the help text should list them.

The console loop splits each line into a command word and an argument and hands them to Run. Run switches on the command and returns false for anything unknown, and the loop then prints the "?" help line listing touch, swipe, key, wait, screen, play and quit. A known command returns true, and the loop steps the Host once. Nothing in the switch reaches a pause state today.

I'll add "pause" and "resume" as two case labels that share one body, calling Host.Pause with true for "pause" and false for "resume". That is simpler than two near-identical branches or a single toggle, and a toggle would make the state harder to read in a script. Neither command takes an argument, so any trailing text is ignored. The command still returns true, so the usual Host.Step follows. I still need to check that Host exposes a Pause(bool) method, or add one. The help line has to name both commands. A test should pause, step, and assert that game time or the car does not advance, then resume and assert that it does.